The One Piece spells and their effects still lean on a set of shared helpers whose names start with "W14". That prefix says nothing about what the helpers are for, and it sits oddly next to spell classes named after Usopp, Robin and Ace. Anyone reading or extending these spells has to guess what "W14" means. The shared base classes and helpers should carry names that say plainly they belong to the One Piece family. Spell behaviour, damage, networking and visuals must stay exactly as they are.

This file holds God Usopp's shot. UsoppGodShotSpell derives from W14Spell. To pick a target it first takes the monster under the pointer. If there is none, it walks W14Kit.Monsters(toe, range) and keeps the monster with the smallest angle inside the cone. It applies damage through W14Kit.Hit with the configured damage clamped to zero or more and a knockback of 14f, then sends TagShot with the start point and the monster's netId packed into a Quaternion. UsoppPad derives from W14Anim. When W14Fx.On is set it builds its leaf, stem and glow materials through W14Fx.Solid. A player standing on it is launched through W14Launch.Begin, and W14Fx.Burst plays at the pad.

None of this is broken. The problem is naming. "W14" is an unclear prefix, and it now spans a spell base, an animation base, a kit of gameplay helpers, an effects helper and a launch helper, all used by the One Piece spells. I want to rename the family to OnePiece: OnePieceSpell, OnePieceAnim, OnePieceKit, OnePieceFx and OnePieceLaunch. That keeps the link between these helpers and the spells that use them visible in every call site. I will do a plain rename, not merge the helpers into the general Fx class that these files also call, such as Fx.Part. Merging would mix One Piece specifics into shared code and turn a mechanical rename into a behavioural change.

In this file the edits are limited to the two base-class declarations and the call sites for Monsters, Hit, On, Solid, Begin and Burst. Every argument stays as it is: the colours, the emission values, the 14f knockback, the Max(0, ...) damage clamp, the TagShot payload layout and the 14-particle burst. The target logic does not change either, including clearing monster to null before the cone search. Calls into Fx, PokeAim, Cfg and Send stay untouched because they are not part of the W14 family.

The rename has to land everywhere at once, or the build breaks. The classes themselves need renaming, and so does every subclass and field. RobinHandsFx, AceFireballFx, UsoppPelletFx, UsoppSmokeFx and UsoppGodShotFx all derive from W14Anim, and several hold a W14Spell field and take one in Init. Those all switch to the new names, and so do their calls to the effects helper, such as Solid, Ring, Burst and AddLight. I still need to search the project for any remaining "W14" references, including reflection, string lookups, or registration code that might key on a type name. If spell identity or saved config is tied to a class name, renaming could silently break it. That needs a look before I commit to the new names.

Compiling cleanly is most of the check. Beyond that, a test or manual run should show the following still hold. The god shot picks the pointer target first and falls back to the smallest-angle monster in the cone. It deals non-negative damage and sends the same TagShot payload. The pad still launches a player when effects are off, and still draws its burst when effects are on. A project-wide search should come back with no references to the old prefix.